Channel checks disagree on how channel names are spelled. The telecom cardboard build gets the wrong (headset) firmware prompt text. The X1 build still shows the user-guide menu entry. Each channel should be recognised under the single spelling the launcher actually reports.

Today the channel string from UnityGetQudao is compared exactly and case-sensitively in several places, and each place spells the same channel differently. FirmwareUpgradepromptPanel and FirmwareUpgradeLowPowerPrompt look for "VALREVIOCardBoardTELECOM". RightBottomManager looks for "NOLOCardBoardTELECOM". LeftButtomManager hides the user guide only for "VALREVIO_X1". A device reporting "NOLOCARDBOARDTELECOM" or "NOLO_X1" therefore falls through to the wrong branch. I'll change every comparison to those exact spellings rather than make the match case-insensitive. The comments in these classes stress exact matching, and loosening it would still not reconcile the "VALREVIO" prefix. The untouched "NOLOCARDBOARD", "SamsungCN" and "Gear" checks stay as they are.

The test should start the app once per channel. For "NOLOCARDBOARDTELECOM" it should assert that the change-cardboard button is shown and that the low-power box uses the phone text, firmware_lowpower_prompt_message_phone. For "NOLO_X1" it should assert that Btn_UserGuide is inactive.